Two minimap and scrolling bugs need fixing. While the screen scrolls toward its target, the horizontal position sometimes jumps or drifts because the vertical remainder leaks into it. The target marker on the minimap also disappears too early when it sits partly past the left or top edge of the visible area. Horizontal scrolling should be smooth, and the marker should stay drawn while any part of it is on screen.

In the scroll-step code, once the horizontal distance is clamped and its sign flipped for negative tmp_x, app.scr_x is advanced by dist_x plus app.add_scr_y_work. That is the vertical accumulator, and it is clearly a copy slip: dist_x was computed as scr_step minus app.add_scr_x_work, so the matching horizontal term belongs there. Using the Y work value makes horizontal motion depend on vertical motion, which causes the drift. I'll use app.add_scr_x_work. The Y branch is left as it is.

In the minimap target drawing, obj_ofs_x and obj_ofs_y are world-space offsets from app.scr_x and app.scr_y. They are compared against app.scr_put_dot_size_x and app.scr_put_dot_size_y, probably also world-space. The left and top checks add 60 / app.mini_map_zoom, which mixes minimap-scaled units into world units. Once the zoom is above 1, the marker is culled while part of its 60-unit tile is still visible. The object's world size is 60, so the checks should add 60. The drawn size stays 60 / app.mini_map_zoom because that is screen scale. A test should place the target at offset -30 with zoom 2 and confirm it still draws. A second test should confirm that diagonal scrolling leaves scr_x unaffected by add_scr_y_work.